The builder guidance check is wrong. IsBuilderGuidance still lists the old task-specific focus kinds, such as building a first stage or selecting a part category. Guidance steps that target builder elements like palette parts, placed parts, part settings, stage rows or the launch button are not recognised as builder guidance. The check should match the builder focus kinds that are actually used now.

Right now IsBuilderGuidance pattern-matches FocusKind against BuildFirstStage, BuildUpperStage, BuildNextStage, BuildPayloadFairing, BuildFairing, BuildPayloadBay, BuildUpperDockingPort, SelectPartCategory and SelectPart. Those are goal-shaped kinds. The guidance focus kinds now describe which builder UI element to point at: a palette part, a placed part, the part settings button or a single setting, a stage row, the launch button, a palette tab, the palette width filter, or a generic builder control. Probably the old names no longer exist in GuidanceFocusKind, so the old list either fails to compile or misses every builder step. I'll replace the list with exactly those nine element kinds.

The doc comment already warns that any new builder focus kind must be listed here. Keeping the single explicit `is ... or ...` pattern respects that contract, which is better than inferring from name prefixes. I still need to check every caller that uses IsBuilderGuidance, for example to switch screens or show overlays, and any step definitions that use the old kinds. A test should go through every GuidanceFocusKind value. It should check that exactly these nine report builder guidance and that the non-builder kinds do not.